Resource paths for prefabs, scene names and preference keys are typed as raw string literals all over the codebase. Examples are "MotherTree/", "Inventory/MotherTrees/", "Plants/" and "scene_home". The same literal appears in several scripts, so renaming a folder or scene means hunting down every copy, and one typo only shows up at runtime as a null prefab or a failed scene load. The inventory mother-tree screen should refer to these values from one shared definition, and its behaviour should not change.

Right now the inventory mother-tree screen builds its prefab paths by hand. For the three inventory trees it concatenates "Inventory/MotherTrees/" with the index. For the selected tree it does the same with "MotherTree/" and the id. Both its back and save handlers return to the scene by passing the literal "scene_home" to SceneFader.LoadScene. The same literals show up in GamePlayController, MapManager, HUDLoadingManager and elsewhere. Because nothing ties these copies together, renaming a resource folder silently breaks whichever copy gets missed. The null-prefab check here only logs, and the Instantiate call that follows would then throw.

I'm moving the project onto shared definitions. Prefab path prefixes become Constant fields such as PATH_MOTHERTREE and PATH_INVENTORY_MOTHERTREE, and scene names go through SceneName.Home. In this file I swap each literal for the matching symbol. The log message uses the same constant, so the path it prints always matches the path that was tried. A per-class constant would just spread the duplication around again. An enum for paths would also work badly, because the code concatenates these prefixes with numeric ids.

The values must stay byte-identical: "Inventory/MotherTrees/", "MotherTree/" and "scene_home". Otherwise Resources lookups and scene loading break. SceneName.Home probably has to resolve to whatever string or identifier LoadScene expects, and that still needs a look. Other scripts move to the same constants, though a few of their log strings keep the literal paths. A test should load each of the three inventory prefabs and the mother tree for every valid id through the new paths and assert they are non-null. It should also check that the back and save buttons still reach the home scene.